The interop class that declares the native codec and runtime helpers cannot call any of them. Every P/Invoke declaration names an empty library and an empty entry point, so the first call into H.264 decoding, memory allocation, exception helpers or resource loading fails at runtime instead of reaching native code. I want every one of these imports bound to the project's native codecs wrapper library, with each entry point resolved by its declared method name. Until that works, decoding cannot run at all, and each call fails with a load error that says nothing useful.

Right now each `[DllImport]` in `Module1` is written as `DllImport("", EntryPoint = "", ...)`. An empty library name gives the runtime nothing to load. An empty `EntryPoint` overrides the method name with an empty symbol. So even if a library were found, no export could match. Calls like `av_malloc`, `memmove`, `ConstructException` or `avcodec_h264_search_recovery_point` therefore fail on first use with a DLL-not-found or entry-point-not-found error. The declarations compile, which is why this never shows up until runtime.

My fix is to point all of these imports at one native module, `CodecsWrapperNative`, and to drop the `EntryPoint` argument entirely. The runtime then looks up each export by the C# method name: `GetSystemInfo`, `Sleep`, `wcsstr`, `av_realloc`, and so on. I keep `SetLastError = true` and each import's existing `CallingConvention`. StdCall, Cdecl and ThisCall stay exactly as declared, because changing any of them would corrupt the stack or pass `this` in the wrong place. The `MethodImpl(MethodImplOptions.Unmanaged)` and `SuppressUnmanagedCodeSecurity` attributes also stay. Declarations such as `QueryOsVersion` and `SoftwareRender` carry `MethodImpl(Unmanaged | PreserveSig)` and no `DllImport`, so I leave them as they are.

The code itself suggests an alternative: point each import at its "natural" home, e.g. kernel32 for `GetSystemInfo`, `Sleep` and `DeleteCriticalSection`, user32 for `SetRect` and `GetClassNameW`, oleaut32 for `SysStringByteLen` and `VariantCopy`, and the C runtime for `memmove_s` and `wcsstr`. I'm not doing that. Names like `ConstructException`, `DestroyContainerBase`, `OrphanVectorIterators`, `@new`, `DeleteArray` and `RaiseError` are not exports of any system DLL. They have to come from a wrapper we build. Routing everything through one wrapper gives a single place to control exported names, calling conventions and the matching C runtime. Splitting across system DLLs would leave half the imports still unresolved.

That choice puts real requirements on the native side, which I change alongside this. The wrapper has to export every one of these names undecorated and with the matching convention, including the Win32 and CRT ones, either by forwarding or by thin shims. It also needs an export literally named `new` for the `@new` method. The `@` is only C# escaping, so the runtime looks for `new`. The same goes for `delete` and `terminate`. On 32-bit, StdCall exports may come out decorated. I need to check whether the runtime's probing finds them or whether the wrapper's export definitions must strip the decoration. The `uint` size parameters on `@new`, `av_malloc`, `memmove` and `memmove_s` assume a 32-bit build, so the wrapper must match that. I also need to confirm the library's actual file name and that it ships next to the managed assembly so the loader finds it.

A few entries deserve care. `_CxxThrowException`, the `__Cxx*` exception helpers, `_amsg_exit`, `_cexit` and `__FrameUnwindFilter` are runtime internals. Forwarding them to the wrong CRT instance could mismatch exception state. The wrapper should link the same runtime the rest of the native code uses. The ThisCall imports (`ConstructException`, `ConstructContainerBase`, `OrphanAllIterators`) depend on the first pointer argument being the object.

For testing, I want a check that walks every `DllImport` method on `Module1` and calls `Marshal.Prelink` on each. That proves every entry point resolves against the shipped library without running any decode. I also want one end-to-end smoke test that allocates with `av_malloc`, frees with `av_freep`, and runs a short H.264 buffer through the decoder. That shows the calling conventions are right, not just the symbol lookup.